The operand field type enumeration has a member for operands that hold a tag (a symbol name that the symbol table resolves to an allocation number), and it is named only "Tag". That name is vague next to the many other tag-related names in the code, such as tag-name parameters and isTagSymbol flags, so readers cannot easily tell what the value means. I want that member to have a clearer name that says it stands for a tag name. Every place that uses it, in the macro instructions and the property sheets, should follow, and behaviour must not change.

In this macro instruction class, the tag value of EnumOperandFieldType appears in several places. The field-type query returns PortNumber for the port operand and Tag for every other operand. AppendLod, AppendOr, AppendRst and AppendSet each build an OperandStruct typed as Tag, using the allocation number that symbolTable.GetAllocationNumber returns for the given name. The user-communication expansion types operands 2 and 3 as Tag. In the symbol-adding helper, the else branch calls SetSymbolType(EnumOperandFieldType.Tag) before adding the symbol to the table. In the property-sheet classes, FillOperand and the device-address handling also pick Tag when an operand is a tag symbol, when no address was typed, or when an allocation starts with "U".

The problem is only the name. "Tag" does not say what the operand carries. What it carries is a tag name that is resolved to an allocation number, and the surrounding code already uses TagName for that idea. I am renaming the member to EnumOperandFieldType.TagName. The enum's declaration is probably renamed at the same time, so every reference has to move with it or the build breaks. That is why this file and the property-sheet files change together.

I could keep Tag and add TagName as a second member with the same value. I am not doing that. Two spellings for one meaning invite drift, and in C# a switch with case labels for both would fail to compile as duplicates. A clean rename leaves a single name. Before I commit to it, I need to confirm that the member keeps its underlying integer value and its position in the enum. I also need to check how operand types are persisted in project files. If they are written by enum name instead of by number, then files saved with "Tag" would no longer load, and that path needs a look.

Within this file the behaviour stays the same. The port-number branch still returns PortNumber. The Append helpers still pass the same allocation numbers and the same mnemonic strings to AppendMnemonicEx. The user-communication operands still get their allocation numbers from the incremented monitor operand and the computed text2. One thing to watch: the Append helpers take a string parameter that is also named TagName. Because the enum value is always written in its qualified form, EnumOperandFieldType.TagName, there is no clash with that parameter. I will keep it qualified. In the property sheets, the rule that an allocation starting with "U" is forced to the tag type still applies, only under the new name.

Beyond the files I have in hand, I need to search the whole solution for every remaining use of the old member. That covers equality checks, switch cases, and any code that compares the enum's ToString() output against the text "Tag", for example in serialization, display or reflection. Those string uses would not cause a compile error, so they could break without any warning.

A test should check that the field-type query returns the tag-name value for non-port operands and PortNumber for the port operand. It should check that the LOD, OR, SET and RST steps produced by the macro keep the same allocation numbers and mnemonic text as before. It should check that symbols added in the else branch carry the tag-name type. It should also check that a project saved before the rename loads with the same operand types, and that the enum member's numeric value is unchanged.